Every XML-parsing constructor on the Briefcase and Schedule model classes forces callers to name an XmlStringTypes value, even though they almost always pass Compact. Callers should be able to leave it out and get Compact. Explicit arguments must keep working unchanged.

Right now Tooth has two constructors, one taking an XML string and one taking an XmlNode. Both require an XmlStringTypes argument and hand it to parseXMLNode. The string form wraps parsing in a try/catch that logs failures. The node form lets errors reach the caller, and Spot uses it for each child node. I want iType to be an optional parameter defaulting to XmlStringTypes.Compact. Adding a separate one-argument overload would double the constructor count across many classes. An optional parameter keeps one body per form, so the logging and exception behaviour stays exactly as it is. Existing calls that pass the type still compile to the same thing.

The same default has to go onto Appointment, CategoryBase, ClientMeds, ClientMedsItem, ClientMedsItemHist, Spot, Anesthetics, Pharmacy, MedProduct, Layout and LayoutItem, and probably onto other model classes too, so it stays the same everywhere. Each class has both a string and an XmlNode constructor, so a one-argument call with a string literal or typed variable still picks the right one. Passing a bare null would now be ambiguous, which is worth checking. A test should confirm that constructing with one argument parses the same as passing Compact explicitly.